The Netherwater map script no longer matches the story-progress stages. It still refers to stages of Winkali's and Bravelix's story enums that are gone or have been renamed, including MovedOn, ReachedJadeDragon, Return1, Return2, DefeatedGlugs2, GotChariot, LeftNetherwater, SpearAbsorbed, TipoOpenChant and TipoFinishedChant. The script needs to use the current stages while gating the same story beats it always gated. Those beats are the exit prompts, glug and Sintravos visibility, Tavros fading, the market exit, the final Sintravos encounter, and where the post-spear and post-defeat scenes send the player. Until this is fixed the game cannot be built or played through this map.

Every scene in this script depends on where the story stands. The exit handlers compare Winkali.progress against stage values to choose a behaviour: do nothing, play the MetSintravos scene, or start FinalSintravosFight. StartScript uses the same comparisons to place Sintravos, fade Tavros, show or hide both glugs, and enable the NethwaterToMarket trigger. Two scenes also read Bravelix.progress to decide whether to leave for the "house" map. Many of the stage names these checks use have since been renamed or restructured in the enums, so the references no longer resolve. Other scripts are being moved onto the new stage names and newer engine calls in the same pass.

For each old name I pick the current stage that marks the same story point. It is not always a one-to-one rename. For the exits I use MetSintravos as the lower bound where MovedOn used to be. Right after that check there is an equality test against MetSintravos, so "below MetSintravos does nothing" followed by "at MetSintravos, play the scene" reads cleanly. The unexplained-exit prompt now applies below GotDefeatJangLaQuest, replacing ReachedJadeDragon. The glug window becomes [ChoseToReturn, FinishedGlugFight2) and the Sintravos-with-king window becomes [RevealedKing, GotSpear). Tavros fading and the market exit both key off PassedSintravosTest. SpearAbsorbed becomes AbsorbedSpear. On the Bravelix side, TipoOpenChant and TipoFinishedChant become NinethNightOver and TenthNightOver, keeping the odd spelling the enum uses.

The final-fight exit range needs extra care. Its upper bound moves from LeftNetherwater to SintravosBlockedReturn, so the range becomes [GotSpear, SintravosBlockedReturn). Inside FinalSintravosFight the check for stages below AbsorbedSpear holds a nested check for stages below SintravosBlockedReturn, which picks the long speech or the short one. That nesting only makes sense if GotSpear < SintravosBlockedReturn < AbsorbedSpear in the enum, and I still need to confirm that order. Several of these checks cast to int, and all of them rely on stage values rising with the story. So I am choosing stages by where they sit in the order, not only by what they are called.

The pairs of conditions have to stay in sync. ApproachGlugsTriggerScript and the glug visibility check in StartScript must use exactly the same half-open range, or the glugs could be visible with no scene to fire, or the scene could fire with the glugs hidden. ApproachKingTriggerScript and the Sintravos placement at SintraWithKingPoint must also match. I update each pair together and adjust the comments so the bounds they name are the ones in the code. The glugs are still set only when both templates exist.

Beyond this file, the pocket UI, the market script and other maps are moving to the same stage names, for example RevealedKing and GotDefeatJangLaQuest. Those uses should agree with mine on where each stage falls. AdvanceStory calls such as GotSpear and FinishedPostDefeatSintravosScene are unchanged, and they already run before any map change.

For testing, I would step Winkali.progress through each stage around every boundary and check the results. At each stage I would confirm which exit prompt appears, whether the final fight starts, whether the glugs and Sintravos are visible and where Sintravos stands, whether Tavros is faded, and whether the market trigger is enabled. I would also confirm that the post-spear and post-defeat scenes leave for "house" exactly when Bravelix.progress is below NinethNightOver and TenthNightOver respectively.